The AutoMapper profiles no longer match the current entity and DTO model. Person now has Identmedien and separate created/changed data-source references. The touch terminal DTOs expose the version strings as Firmwareversion and Hardwareversion. Several DTOs have had members renamed or dropped. As a result the mapping configuration refers to members that no longer exist, so the build and the mapper setup are broken. The profiles need to match the model again with behaviour unchanged: navigation properties are still never written back from a DTO, and partial versions still produce no version string.

Today the Person profile builds Person↔PersonDTO, PersonBasisDTO and PersonDisplayDataDTO maps with ReverseMap. On the way back it ignores Schliessmedien and Datenquelle, so a DTO coming in never touches the navigation properties. The TouchTerminal maps build FirmwareversionAsString and HardwareversionAsString from the three version parts. Each string is produced only when all three parts are non-null, and is null otherwise. Further down, the profile ignores ResultCode, ResultCount and ResultDescription on PowerSearchSubResultDTO, List on PreCacheCounterDTO, and LetzteAenderung and Sektor when a Schliessmedium fills a ProgrammierkarteDTO.

The cause is model renaming elsewhere. Person's collection is now Identmedien, and the single Datenquelle reference is split into ErstelltDatenquelle and GeaendertDatenquelle. The DTO version members are now plain Firmwareversion and Hardwareversion. The sibling profile for Schliessmedium gets the same renaming away from the Display suffix, so the naming becomes consistent across terminals and media. ForMember takes an expression, so every lambda that names a vanished member stops compiling. The members I only ignore here, on the power search, pre-cache and programming card DTOs, have probably been removed from those DTOs or given a matching source. Before I simply drop those ignores I want to check that in the model classes.

The direct fix is to point each expression at the new member name rather than work around it. I could keep the old names through aliases or custom resolvers, but the rest of the codebase is moving to the new names, so aliases would only spread the mismatch. For Person I ignore both data-source references instead of one. That keeps the existing rule that a reverse-mapped DTO can never replace either source entity. Identmedien replaces Schliessmedien in the same role. The ignores on members that no longer exist go away, and the maps that then configure nothing reduce to plain CreateMap calls. I also trim the comments that describe fields left empty after mapping, since they would be misleading otherwise. For the programming card, only Benutzer stays ignored.

On edge cases, the null-versus-empty difference has to survive. The touch terminal maps give null when any part is missing. The Schliessmedium maps in the other profile give string.Empty. I keep both as they are, including the conditional expressions, and change only the destination names. PowerSearchSubResultDTO still needs its result code, count and description set by the caller after mapping. If those members still exist on the DTO without a same-named source, AutoMapper configuration validation would complain. That is another reason to confirm the model before relying on the plain map.

Other profiles move in step: the Schliessmedium/Identmedium profile, the Tuerkomponente profile and the Systemdaten profile. Any service code, controller or client that reads FirmwareversionAsString, HardwareversionAsString, Datenquelle or Schliessmedien also needs a look, because it will no longer compile or bind.

A test should run AssertConfigurationIsValid on the full configuration, so that any unmapped or missing member shows up at once. It should also map a TouchTerminal with major 2, minor 1 and patch 7 and expect "2.1.7" in Firmwareversion. With one part null, it should expect null, and the same for Hardwareversion on both terminal DTOs. A reverse map from PersonDTO to Person should leave Identmedien, ErstelltDatenquelle and GeaendertDatenquelle untouched. A Schliessmedium-to-ProgrammierkarteDTO map should leave Benutzer at its default.